The object and node reference property types can't be used through GalteZa's table-column API today. Callers that work with table columns in terms of object-instance or node-instance references have no way to treat these properties that way. We want these property types recognized as table columns of those kinds too.

ObjectReferenceProperty currently implements only the GalteZa property-definition contracts, IObjectInstanceReferencePropertyDefinition and INodeInstanceReferencePropertyDefinition. Code that asks for the table-column views of an object or node reference therefore can't reach this class. The same gap exists across the property types: numeric, foreign key, table, schedule, sequence number, day pattern and others. Each needs its matching table-column interface. The plan is to add those interfaces to the existing classes rather than build separate adapter types. The classes already hold the state, and a second type would split it.

Subclasses pick up the base interfaces, so TransporterPropertyDefinition and ObjectInstanceReferenceProperty only have to add their own column interfaces. Where a column member has the same name as a property-definition member, the implementation should forward to it. NumericPropertyDefinition's explicit UnitType and UnitTypeProperty are one such case. I still need to check whether the object and node column interfaces add members that this class lacks. A test should confirm that an ObjectReferenceProperty can be cast to both column interfaces and that values set through either view match.